On a tower floor played with a gamepad, the battle's skill list does not behave reliably. After the list is closed, with either the pad's cancel or the on-screen back button, the skill command may not get focus back. Opening the list again may not put focus on its first skill either. A pad player can then lose their place in the menu. The list should open on its first row every time and return focus to the skill command when it closes. The pad's other battle actions must keep working as they do now.

Closing the skill list in BattleModal plays an exit animation. The list is disabled only after that animation ends, and the mode is then reapplied so the command menu comes back. At the start of the close, the code calls SGPC.LockGamePadInputAndClearSelect with its default behaviour and then SGPC.ClearLastSelect. I suspect this clears more than a close should, so the menu has nothing to return focus to and the skill command is not reselected. Passing false should keep that state, though I still need to check what the parameter controls inside SGPC.

The second fault is in UIPlayable. It remembers currentState across a disable and re-enable. Unity's own Animator goes back to its entry state when its object is shown again. Because UIPlayable keeps its stale state, reopening the skill list can act as if its opening animation has already run, and the first row may not get selected. Resetting currentState to null in OnEnable matches Unity's behaviour. I only do it when playing_ is false, so an animation that is actually running is left alone. This is a general fix to UIPlayable, not a special case in the modal, so other animated panels that are hidden and shown again also benefit. I should still check whether any of them depend on the old behaviour.

A test needs to cover the whole pad path on a real battle. It opens the list three times. The first is closed with Escape and the second with a click on ConsoleBackToLastBtn. Each time it checks that the list opens with CharacterSkills[0] selected, that the list closes, and that ConsoleSkillBtn has focus again. On the third open it stops and the list stays open.

Then the test presses DownArrow and asserts that focus moves to CharacterSkills[1]. It presses Return and checks that the current action carries that skill's m_SkillID and that the state is BattleSystemSelectTarget. Escape should step back to BattleSystemGetCommand. Last, C opens the missions modal and Escape closes it, then V switches to auto, and the battle must reach its result's OK button with no exceptions. These final checks make sure the skill-list fixes leave the other pad actions working.